The browser base controller exposes the same search criteria under several alias names. `ShowAll` and `SearchString` are two of them, and the payers browser adds its own `EditBackground`. The names are misleading; `ShowAll` suggests "list every record". The aliases should go, and callers should refer to the criteria directly so each query's intent is clear.

In the base controller, `_criteria` holds the search criteria. Several properties return it: `ShowAll`, `SearchString`, `_searchValues`, and `_browserQuery`, which also sets it. `ShowAll` is the worst of these. The case browser passes it to `GetPatientCaseSummary`, and its comment there says it lets the server include inactive cases when the user asks for all of them. In fact it is only the browser's search criteria, with no "show all" meaning. `SearchString` is read by the collection category browser. In the payers browser, `EditBackground` is just `CurrentCriteria` under a confusing name.

I'll drop `ShowAll` and `SearchString` and point those callers at `_criteria`. I'll drop `EditBackground` and pass `CurrentCriteria` to both insurance plan summary calls. The case browser comment needs rewording to match. I'm leaving `_searchValues` and `_browserQuery` in place. I'm narrowing the base comment to the template browser. I still need to search the whole project for any remaining `ShowAll`, `SearchString`, or `EditBackground` readers. Behaviour should be unchanged, because each alias returned the same object. A test should confirm that the summary queries still receive the browser's current criteria instance.